In the spot-the-difference word writing activity, the local variable in initWriteCards that holds the distractor word is named wordWithGrapheme. That name is misleading, because the word is really the first similar word to the target word. Rename it so readers understand what the non-target cards display.

Right now initWriteCards takes the first entry of modelSpot.similarWordsOfWordToFind and stores it in a local called wordWithGrapheme. It then picks a random index between 0 and nbWordCards. One card, probably the one at that index, is initialised with the word to find. Every other card, in the else branch, gets this similar word through card.init. The name suggests a grapheme-based selection. The value actually comes from the similar-words collection, so anyone reading the loop gets the wrong idea about what the distractor cards hold.

I'll rename the local to similarWord, which mirrors its source, and update its single use in the else branch. This is a pure rename inside one method. Behaviour stays the same: the same ElementAt(0), the same random index, and the same base.initWriteCards call. Nothing outside the method refers to a local, so no other code needs to change. A test is not really needed, but an existing one checking that non-target cards receive the first similar word should still pass.